The touch zones of the on-screen directional pad and action buttons don't line up with what the player sees. Near the edges of the arrows, a press can register as the wrong direction, or as two directions at once. The two lower-right action buttons also seem to respond in each other's places: pressing where button one is drawn can fire button three, and the reverse. The hit areas should match the drawn controls, so that each arrow and each button responds only where it appears. Otherwise the touch controls feel unreliable.

The method that rebuilds the touch rectangles lays the pad out in three rows of boxes. Each row is sized from botTam. In the top and bottom rows, the left box spans 0 to 1.5·botTam. The centre box, though, starts at botTam and the right box at 2·botTam, so the centre box covers the right third of the left box. In the middle row the left box is 2·botTam wide, but the right box starts at 1.5·botTam, so the two overlap again. A touch in any overlap falls inside two rectangles, and the result depends on which check wins. I want the columns to butt up against each other instead. The centre boxes should start at 1.5·botTam and the right boxes at 2.5·botTam, and the middle-row right box should start at 2·botTam. Widths and vertical positions stay as they are. I'm only shifting x origins, not resizing, so the arrows keep their drawn proportions.

For the action buttons, bot01 is currently the smaller 1.6·botTam square at the bottom edge, and bot03 is the 2·botTam square further left. That is probably the reverse of how they're drawn. I'll give bot01 the 2·botTam box at height minus 2·botTam, and bot03 the 1.6·botTam box at height minus 1.6·botTam. bot03 keeps its x offset of width minus 3.8·botTam, and bot02 is untouched. Whatever draws these controls probably uses the same layout, and I still need to check that it agrees with the new hit boxes.

A test should switch the layout, turn on the third button, and touch the middle of each arrow. Each touch should produce exactly one unit facing in facX/facY, then get released. It should then touch inside each action button and assert that only botUno or only botTre is set. That pins both the pad and the button swap.